The SelfManager that drives the Zym strip is only held as a throwaway local inside the mesh-setup block of Leaf. Other Leaf code that runs later cannot reach it without searching the child hierarchy again. It should stay available after setup.

Right now the block assigns tormenex_Zym_Mesh to the Zym child's MeshFilter. It then declares a local SelfManager via GetComponentInChildren and fills Vertices4World, Vertices4 and ptNumber from the mesh vertices. Once the block ends, the local is gone. Anything else in Leaf that wants the same manager would have to call GetComponentInChildren again. That repeats the hierarchy search and could pick a different instance if the child tree changes. So I want this block to assign to a wider-scoped sm rather than declare a new one. That variable, probably a field on Leaf, has to be declared elsewhere.

Each pass through this block reassigns the reference, so a rebuilt Zym child gets a fresh reference rather than a stale one. The comment already requires a SelfManager on or under the child. If there is none, sm becomes null and the following assignments throw, just as they do now. Now, though, the null would also stay stored for later readers. I still need to check that no other local named sm in this method shadows or conflicts with the wider one. A test should confirm that after setup the stored sm is the component on the Zym child, and that its ptNumber equals the mesh vertex count.